The party-mode input-binding screen in the main menu no longer compiles. The shared input and audio enums now use different names: the old Unity-prefixed input values and the old per-screen menu sound names no longer exist. This screen should compile against the current names and behave as before. Pressing start joins a device, cancel backs out, and registration plays a confirm sound.

This handler scans input devices that have no player in `PlayerRoster`. If one presses a button, it starts joining that device, or defers to the host when in a network session as a non-host. A cancel press from any device ends binding unless we are waiting for host approval. A roster registration event for the target player ends binding. The calls use `InputValueType.Unity_Button_Down`, `InputType.Unity_UI_Cancel`, `SoundEffect.MenuBack` and `SoundEffect.MenuChoose`. Those names no longer match the shared enums, which now seem to use generic names. Other menu screens are being moved to `SoundEffect.Cancel`, `Submit`, `Invalid` and `Move` too.

I'm just renaming, with no logic changes. `ButtonDown` replaces the button-down value, `MenuCancel` replaces the UI-cancel input type, and the sounds become `Cancel` and `Submit`. That matches the mapping the settings and quit screens use for the same meanings. The early return while `waitingForHostApproval` stays, and so does the `> 0` check on the cancel input. I should check that `MenuCancel` is still bound to the same physical buttons as the old UI cancel, because otherwise backing out changes without any warning. A manual check should confirm three things: pressing start on an unbound device still joins it, cancel still exits binding and plays the cancel sound, and registration plays the submit sound.